The back-office frame test only checks that the top bar loads with the admin name and version. A broken menu entry in the admin frame would go unnoticed. Every menu link that opens in the main frame should be shown to load a real page, not an error or a raw data feed.

Today BackOfficeFrame logs in, fetches weblogin/top.aspx and asserts that Site.AdminName and "BrineRio8.0" appear in it. The menu in weblogin/index.aspx is never followed. So an entry pointing at a page that throws, or at something that returns chart JSON instead of a page, passes silently. I want the test to walk the real menu rather than keep a hand-written list of pages, because a fixed list would drift as entries are added. I'll scrape index.aspx for anchors with target="main" and follow each href relative to weblogin/.

Anchors whose href starts with "#" are not real pages, so the pattern excludes "#" from the captured href. For each page I check two things. It must not contain the site's error text "出错了". Its trimmed body must not start with '{', which is how a data endpoint would look. I'll pass the link as the assertion message so a failure names the bad entry. I'll also update the doc summary to say the test covers this.